The payment step fails to pick up the customer's name and email for Hotel, Flight, Meet & Greet and Visa bookings. The code that builds the payment request reads the traveller details from session entries that the booking pages probably no longer populate. The lookup then comes back empty, and the payment request is built without the payer's email and name, or breaks before it is built. The payment step should read the passenger details that the booking flow actually saved. A customer who fills in the guest form should reach payment with their details carried through.

For each module, this payment code reads a saved search object and a customer-info object from session. It then copies out the customer's email and the first passenger's first name and surname. The Hotel branch reads `Hotel_CustomerInfo`, Flight reads `Flight_OW_CustomerInfo`, Meet & Greet reads `MeetGreet_CustomerInfo`, and Visa reads `Visa_CustomerInfo`. Right after each read, the code dereferences `objCustomerInfo.Email` and `objCustomerInfo.PassengerDetails[0]` with no null check. If the key holds nothing, this probably fails at that line instead of producing a request with blank fields.

The cause looks like a naming mismatch between writers and readers. Session keys are being brought into line across the project. A controller that gathers pax for the reservation step now reads hotel passengers from `guestBookingModel`, and reads flight and visa passengers from the shared `PassengerDetailsRequest`. Card details are being unified the same way under `CC`, both where the Activities controller stores them and where another payment class reads them. So this file still asks for keys the booking pages probably do not write any more. I still need to confirm in the booking controllers that those are the keys they set.

The fix is to point each branch at the key its writer uses. Hotel reads `guestBookingModel`, Flight and Visa read `PassengerDetailsRequest`, and Meet & Greet reads `MeetGreet_PassengerDetailsRequest`. I considered a fallback that tries the new key and then the old one. I also considered having the booking pages write both keys. Either approach would keep two names alive for the same data, and the next rename would break them again. The rest of the project is moving to one key per object, and this reader should do the same. I am leaving the search-object reads in these branches alone, since nothing suggests those keys are wrong. `Flight_OW_Selected_Obj` and `Flight_OW_Searched_Obj` still deserve a quick check against what the flight pages write.

Flight and Visa now share `PassengerDetailsRequest`, but each deserializes it into its own type. If someone books a flight and then starts a visa booking in the same session, the last writer wins. The payment step would then read passenger data shaped for the other module. That works only if both flows overwrite the key before payment, which I should verify. Meet & Greet keeps its own key, so I need to make sure `MeetGreet_PassengerDetailsRequest` is the exact name its booking page writes. The missing-data case still dereferences without a guard. This change does not alter that; it only makes the right data present.

Other code may still reference the retired names. The Insurance and Packages branches in this same method, and any confirmation or email code, need a search for `Hotel_CustomerInfo`, `Flight_OW_CustomerInfo`, `MeetGreet_CustomerInfo` and `Visa_CustomerInfo`. Any remaining reader or writer should move to the same keys. Once nothing uses the old enum members, they can be removed so a stale key cannot compile.

A test should seed the session under the key each booking flow writes, with a known email, first name and surname. It should then run the payment-request builder for each of the four modules and assert that `strEmail`, `strFirstName` and `strLastName` carry those values. The first name and email should come out trimmed. A second case should seed a flight passenger and then a visa passenger under the shared key. It should check that the visa payment picks up the visa traveller.